Several search tests in the TransferOrderEntry test suite repeat the same hand-written dialog answer. Each one casts the form to EpiSearchForm, copies out the offered rows, picks by a filter and returns OK. That is noisy, and it only exists because the helper that answers a dialog by picking rows gives no way to see what the dialog offered. Tests should be able to pick a row and then check the offered values in one or two clear lines.

Screen already has Pick(filter). It enqueues an answer that casts the form to EpiSearchForm, adds search.Results.Select(filter) to Picked and returns OK. It throws Results away, though. So any test that wants to assert on the offered list writes its own lambda, captured into a local such as bins or found. The bin test and the contract test both do this, and so do a header order-number test and a part cross-reference test. I'll have Pick keep the last Results in a public Found table. I'll add FoundValues(column), which turns one column into a string array. That keeps Pick's signature the same for the callers that already use it, and needs no second helper that takes a callback.

FoundValues sorts the values. Assertions then don't depend on the order the search returns rows in, so the bin test expects OH-1 then OH-2 and the part test expects BOLT-M8 then BRK-100. Found is overwritten by each Pick answer, so it only reflects the last dialog answered that way. If no such dialog ran, Found is null and FoundValues probably throws, which is an acceptable failure in a test. The order-number test now checks the actual numbers 1001, 1002 and 1003 instead of a count of 3. The part test moves its assertion out of the dialog lambda and after the Type call, so it no longer asserts from inside the answer. Each test still pins down both the offered values and the field set from the picked row.